The code that fills in the sentinel companion's name, description and owner/tier line uses opaque local names such as `characterNameTwo` and `text2`. These say nothing about what the values hold, which makes the method hard to read and maintain. The locals should be renamed to say what they mean, with no change in behaviour.

The method that fills the companion display does two things with locals. It first sets a string to either `GetNeutralStringLocalized()` or the character's `LocalizedCharacterName`, depending on `companionData.Character.CharacterEnum`. Later it formats the localized "Sentinel" label together with that string through `GetLocalizedDiceTypeCharacterOwnerFormatt()` and puts the result into `tierText`. The first value is the name of the character who owns the companion, so I'm renaming `characterNameTwo` to `ownerCharacterName`. The formatted result is the sentinel-plus-owner caption, so `text2` becomes `sentinelOwnerText`. The "Two" suffix and the numbered name are unclear and suggest counterparts that don't exist in this method.

This is a pure rename inside one method. Both names are locals, so nothing outside the method refers to them. The branch conditions, the format call, its argument order and the `SetText` targets all stay exactly as they are. The only check needed is that the code compiles and the tier text renders as before, whether the neutral string or the real character name is used.